The display-screen service class has picked up small bits of clutter that make it harder to read. The pending command list has a vague name, peddingList1, that says nothing about what it holds. Two places that queue remaining-space commands copy the new object into a second local variable for no reason. The auto-refresh loop checks LastLedCMD for null again inside a block that already requires it to be non-null. I want these cleaned up so the code says what it does. Behaviour must not change: the same commands are queued and logged, and the same screens are refreshed or skipped.

The service keeps its queued commands in a private List<LedCMD> named peddingList1. It is read under lockobj in the getter, which copies it into a new list, and it is replaced under the same lock by the setter, which assigns the peddingList argument to it. The "1" suffix hints at a second list that does not exist. I am renaming the field to peddingCMDList. I keep the existing "pedding" spelling so it matches the setter's parameter and the other names nearby, rather than starting a wider spelling fix. Both uses of the field are inside this class, so the rename is limited to the getter and setter. The locking stays exactly as it is.

In both remaining-space branches, the code builds a FreeplaceInfo named infoForArea and sets its Target and ELedCMD. It then assigns it to a second local, FreeplaceInfoForArea, only to add that to cmdList. The alias points to the same object, so adding infoForArea directly queues the same command, and the log lines after it do not change. Further down, in the refresh loop, an outer check for dispLed.LastLedCMD != null is followed straight away by an inner check for null that continues. That inner branch can never run, so I drop it and keep the AutoRefresh check and everything after it. The comment above says a screen gets LastLedCMD set on its first redraw, and a null value still skips the block through the outer condition.

Each edit only removes dead or duplicate code, so behaviour should be the same. A test, or a careful read, should confirm three things. The commands returned from the pending list match what was set, and the copy is still taken under the lock. Each branch still adds one FreeplaceInfo to cmdList with the expected Freeplace, SubFreeplace and AreaName values. A screen whose LastLedCMD is null, or whose AutoRefresh is false, is still skipped by the refresh loop.